When the stream thread reports a new frame size or a waiting status, the viewer repaints itself straight from that worker thread. Under Mono the list of invalid areas is not thread-safe, so these cross-thread repaints can corrupt it or cause crashes. Any repaint or re-layout the stream thread asks for should happen on the UI thread, and a test should cover this.

Today the status callback calls Invalidate directly when the type is 0 or 1. OnChangeRatioMode runs Viewer_Resize and then Invalidate on whatever thread calls it. Both are reached from the stream thread, so Mono's unsynchronized invalid-area bookkeeping gets touched off the UI thread. The fix is to marshal onto the UI thread with BeginInvoke when InvokeRequired is true, and keep the direct call otherwise. I use BeginInvoke and not Invoke so the stream thread never blocks waiting on the UI thread. A blocking call could deadlock during shutdown or while the UI thread is waiting on the stream. For OnChangeRatioMode I re-post the method itself rather than only the Invalidate call, because Viewer_Resize also does layout work that belongs on the UI thread. If the handle has not been created yet, InvokeRequired may behave oddly. That probably still needs a look, but the viewer in this path is already shown.

The test hosts a playback group and shows a 64×48 frame. It then hooks Invalidated and records which thread each event arrives on. Next it calls OnChangeRatioMode and OnStatus(WAITING) from a separate thread and pumps until that thread has finished and at least two invalidations have arrived. Finally it asserts that none of them arrived off the UI thread.